The Renranix payment configuration form no longer fits the shared admin grid components. Its column definitions for payment, credit card, voucher and Renranix payment use older search, column-mode, field-type and sort values that the current QUAVORIX.Admin.Components vocabulary probably no longer recognises. Other plugins are being brought in line at the same time. The form should build and behave as it does today: exact matching on the three lookup columns, text matching on the Renranix payment identifier, and the same lookup queries and colours. Plugins that do not build against the shared library block the whole admin release.

The payment configuration grid declares four GridColumnData entries. PAYMENT_ID, CREDIT_CARD_ID and VOUCHER_ID each have a two-part lookup query that selects an id and a "code description" label. PAYMENT_ID filters payment_type to 1, 3, 4, 5 and 6, and all three order by code. Today these three use DbSearchMode.ssId, ColumnModes.Read and GridColumnFieldTypes.None. The payment and credit card columns use DbSortMode.Asc and the voucher column uses DbSortMode.None. RENRANIX_PAYMENT_ID has no lookup and uses DbSearchMode.ssText with the same Read/None pair and DbSortMode.None.

The problem is vocabulary, not logic. The shared components are probably settling on one smaller set of enum members. The other plugins moving at the same time show the pattern. Search modes Both, Contains and Default become Like. Column modes ReadWrite and None become Normal. Field types Text and Customized become String, ComboWithID and ComboBox become List, and Time becomes DateTime. Sort modes Ascending and None become Default. This designer file still spells the old names, so it probably stops compiling once the library moves. I need to translate each value to its nearest current equivalent rather than rewrite the grid.

Here is my mapping. ssId means the filter matches the stored key exactly, so the three id columns take DbSearchMode.Equal. ssText is free-text matching on RENRANIX_PAYMENT_ID, so it takes Like, which is how the other plugins treat their text searches. Read becomes Normal, the only column mode used in the sibling updates. GridColumnFieldTypes.None becomes String on all four columns, as the other plugins do for text or customised columns. Both Asc and None sort modes collapse to Default.

I am deliberately not switching the lookup columns to List, even though ProfitCenters uses List for its combo-with-id activity column. These columns were None, not a combo type, and a change of editor is a behaviour change I don't want to slip into a rename. I also leave the lookup SQL alone. The ORDER BY p.code, c.code and v.code clauses still order the dropdowns, so payment and credit card keep their code ordering even though the column sort hint becomes Default. For voucher nothing changes, because it had no sort before.

The real risk is Read becoming Normal. If Normal means editable in the current library, these four columns might become editable where they were read-only. That needs a look before I settle on it. The grid already hides EmbeddedNavigator.Buttons.Append, which limits adding rows, but that says nothing about editing cells. I also need to confirm that Equal works against the integer ids returned by the lookup queries and not against the displayed label text. The DbController, the RENRANIX_PAYMENTS table name and the Red colour argument stay exactly as they are. The remaining designer files in this plugin, and any code-behind that compares against these enum members, need the same translation, or the project will still fail to build.

A test should confirm that the plugin compiles against the current components and that the form opens. Each lookup column should show its "code description" label, and the payment dropdown should list only payment types 1, 3, 4, 5 and 6, ordered by code. Filtering a lookup column should select exactly one id and not partial matches. A partial string in RENRANIX_PAYMENT_ID should find the matching rows. The test should also check whether the columns still reject edits the way they did before, so any loss of read-only behaviour is caught.